When a user picks a CMYK image profile whose type label is "ICC", the job properties record the profile type as RGB rather than ICC. The stored type should be ICC, so that settings and downstream processing see what the user actually chose.

In this command handler, the selection is split into a list. The first entry goes into `_viewModel.CmykImageProfileName` and the second is the type label. When that label equals `CMYK_PROFILE_TYPE_ICC`, the code writes the numeric value of `COMM_PRFILE_TYPE.RGB` into `CmykImageProfileType`. Any other label takes the else branch. The comment even says "ICC" stores the RGB value, so the mistake sits in both the comment and the assignment. Anything that later reads `CmykImageProfileType` probably treats the profile as RGB.

The fix is to store `COMM_PRFILE_TYPE.ICC` cast to uint and turned into a string, the same way as now, and to correct the comment to match. The else branch stays as it is. I still need to check that the enum has an ICC member and that consumers of this value expect it. A test should select a profile with the "ICC" label and check that the stored type string equals the ICC enum value, and a non-ICC label should still store CMYK.